The login-attempt tests in BasicAuthFilterTests still cast null to HttpContext whenever they call CheckLoginAttemptsAsync. That cast no longer matches how the method is called. The test should pass a plain null so it builds and reads cleanly against the current API.

The test checks the attempt limiter. It records failures and successes through FailureAsync and SuccessAsync, including a differently cased "USER". It then asks CheckLoginAttemptsAsync whether the user is locked out and expects TimeSpan.Zero after the wait. All three calls to CheckLoginAttemptsAsync pass the second argument as (HttpContext)null. A cast like that is usually there to pick between overloads. It probably dates from when the method had more than one overload, or when its second parameter was typed as HttpContext. If that is no longer true, the cast is at best noise and at worst a compile error or a call to the wrong overload.

I will pass a bare null and let the compiler pick the overload. First I need to check that exactly one CheckLoginAttemptsAsync overload takes a string plus a nullable second argument. Otherwise a bare null is ambiguous and the build fails. The assertions stay as they are. They still pin down three things: the case-insensitive counting, the dependence on the disabled flag, and the return to zero once the lockout expires.